The settings menu tests share one main form. When a test clicks Exit, or its twin in the tray menu, with the form's closing cancelled, the tray icon is disposed anyway. Every later test then runs against a form with no live tray icon. The tests should check that exiting does dispose the tray icon, and then leave the form with a working one, as loading the program does. The restore-defaults test should also cover the case where the log is on: the lines written while closing must not bring back the settings folder that was just cleared.

Today the Closing helper in the test class attaches KeepOpen to FormClosing, runs the action, and detaches the handler. KeepOpen stops the form from closing, but the exit path still disposes _main.TrayIcon. The tests never look at that. After ExitAndItsTrayTwinCloseWithoutAsking, the shared form keeps a NotifyIcon with no Icon, and any later test that touches the tray depends on the order the tests run in.

I want Closing to report what happened. It becomes a function that records the tray's Icon and Visible before running the action. Afterwards, if tray.Icon is still set, nothing was disposed and it returns False. Otherwise it gives _main a fresh NotifyIcon with the saved icon, the form's Text, TrayContextMenu as its context menu, and the old visibility, and returns True. This mirrors what the program's load sets up, as far as the test needs. It depends on _main.TrayIcon being assignable from the test, which still needs a check. I restore the icon inside the helper rather than in a separate cleanup step so no caller can forget it. Returning the flag lets the exit test assert with Assert.True that both Exit entries really disposed the tray, not only that they closed without asking. I use tray.Icon being Nothing as the sign of disposal. That is an inference about how the dispose path behaves and is worth confirming.

In RestoreDefaultsAsksThenClearsEveryStoreAndReloads, the comment makes GetShowGridCheckBox the switch that turns the log on. The name is unclear for that, but I follow the behaviour. I turn it on next to ShowHintsCheckBox before the Yes answer, so the restore and its closing lines run with logging active. I turn it off again in the Finally block so the shared state is reset.

The tests should pin down three things. Both Exit entries dispose the tray icon and get a working one back. The closing reasons stay ApplicationExitCall twice. With the log on, restoring defaults still leaves the store folder gone rather than recreated by log writes during closing.